The per-mode menu text visibility settings are not being restored correctly from the current user's saved preferences. For both the map layout and the classic layout, the main menu, sub menu and bar menu text visibility should come from that layout's own saved setting. Instead they appear to ignore what the user chose for that layout. They may pick up an unrelated value or fail outright when the generic setting is absent. Users who hide or show menu text in one layout expect that choice to persist and stay independent of the other layout.

When the current user's JSON is loaded, each of the six visibility flags on m_scene is guarded by a ContainsKey check on a layout-specific key, such as "mapmainmenutextvisible" or "classicbarmenutextvisible". The value, though, is then read through a generic key like "mainmenutextvisible", "submenutextvisible" or "barmenutextvisible". So the guard and the lookup disagree. If only the prefixed key exists, the indexer on m_jsonCurrentUser asks for a key that may not be there, which probably throws or yields nothing usable for Boolean.Parse. If the generic key exists too, both layouts get the same generic value, and the per-layout setting is silently ignored.

The cause is simply a mismatched key string in each of the six reads. The fix is to read the same key that was just tested. That way isMapMainMenuTextVisible comes from "mapmainmenutextvisible", isClassicSubMenuTextVisible comes from "classicsubmenutextvisible", and so on. I considered falling back to the generic key when the prefixed one is missing, since the old lookups hint that generic keys may once have been written. But that would keep the cross-layout coupling that this task is about. The guards already establish the prefixed keys as the contract, so I keep reads and guards consistent. Whether older saved data contains only generic keys still needs a look. If it does, that data would now just leave the scene defaults in place rather than override them.

The code that saves these preferences probably writes the prefixed keys. I should confirm that, because if the writer uses generic names, this read path would never find anything. Boolean.Parse still throws on a value that is not "True" or "False". That behaviour is unchanged and outside this fix.

A test should load a user JSON where the map and classic keys hold opposite values and assert that each of the six scene flags matches its own key. It should also cover a JSON that contains only the prefixed keys, with no generic ones, and check that loading succeeds and applies them.